Several methods in the capture-handling class copy the incoming captureID parameter into a local Guid called key before using it to look up or remove entries in m_CaptureManager, m_CaptureSegmentManager and m_CaptureSettingsManager. The copy adds nothing, and it makes readers wonder whether key is ever meant to differ from the ID the caller passed. This is a readability cleanup: each method should read its dictionaries directly by the caller's ID, and nothing should change in behaviour, in the values returned, or in how errors are handled.

Four methods follow the same pattern. Inside their try blocks they assign captureID to a local Guid key and then use key for every ContainsKey, indexer and Remove call. One of them removes the capture from m_CaptureManager, frees its memory segment through Receiver.FreeCaptureMemorySegment before removing it from m_CaptureSegmentManager, and removes it from m_CaptureSettingsManager. The other three each fetch a capture, a segment or a settings object from one dictionary and fall into an else branch when the key is missing. Nothing ever changes key after it is assigned, so it is only an alias for captureID. Since captureID is probably already a Guid, the assignment converts nothing.

The cleanup is to delete the local and pass captureID straight to each dictionary call. The other option would be to keep the alias and give it a clearer name, but that still leaves two names for one value, so removing it is better. I leave the try/catch structure, the else branches, the setting of result and the order of the free-then-remove steps in the removal method exactly as they are. That way the logging and the return values stay the same.

No other code has to change, because only locals inside the method bodies are affected and the signatures stay the same. Existing tests should be enough. If anything is added, it should cover the removal path: the segment is freed and then removed, the method returns true only when m_CaptureManager held the ID, and each getter takes its else branch for an unknown ID.